The sun's behaviour script is harder to read than it needs to be. The heat formula is buried in redundant casts and parentheses. Single-use temporaries clutter the trigger handler. The collision handler computes a rotation it never uses and names its argument cryptically. I want it tidied so it is easier to maintain, with pull, heating and impact effects behaving exactly as they do now.

The heating routine adds 15 plus hot divided by the planar distance, scaled by Time.deltaTime. It writes this with an extra pair of parentheses around hot and an explicit double cast on the sum of sourceX and sourceY. Math.Sqrt already takes a double, and a float converts implicitly, so the cast and the extra brackets add nothing. OnTriggerStay declares a Rigidbody local and assigns it on a separate line, only to call AddExplosionForce once with a negative power. Chaining GetComponent straight into that call reads more clearly. I keep the comment explaining the negative force.

OnCollisionEnter takes its parameter as ctl. It pulls the first contact into a local and builds a Quaternion from Vector3.up to the contact normal, but that rotation is never used. The spawned boom uses gameObject.transform.rotation. I drop the unused rotation and contact locals, read the point straight from collision.contacts[0], and rename the parameter to collision. I keep the tag check and the camera flags as they are. Nothing here changes what the game does, so no call sites need a look. The main check is a regression pass: the temperature increase per second at a given distance must match before and after. A player inside the trigger must still be pulled toward the sun. The explosion effect must still spawn at the first contact point with the sun's own rotation.